In the payroll entity, setting any of the boolean flag properties Fb1_0, Fb1_1, Fb2_0, Fb3_0 or Fb3_1 has no effect. Reading the property back afterwards returns the old value, so flag changes made through these properties are silently lost. Assigning one of these properties should update the matching bit in the underlying flag field, and a later read should return the new value.

Each of these setters calls Bit.Set with the backing field (_fb1, _fb2 or _fb3), a mask of 1L or 2L, and the value. The getters read the same fields through Bit.IsSet. The fields are passed by value, so Bit.Set only changes its own copy, and the backing field never changes. That explains why writes disappear while reads look correct. I want Bit.Set to take the field by reference so it writes into the field itself. Returning the new value and assigning it back is the other option the code suggests, but passing by ref keeps each setter a single expression and can't be called in a way that quietly drops the result.

Bit.Set's signature probably has to change to take a ref parameter. Every other caller in the project then needs to pass ref as well, since the old call form will no longer compile. That is useful, because it will turn up other entities with the same bug. A test should set one bit and clear it again, and check that the neighbouring bit sharing the same field keeps its value, for example that Fb1_1 is unchanged after toggling Fb1_0.